Several calls into the calculation engine and the formula store here go through members with opaque short names: `ig`, `fz`, `eq` and `hq`. Nobody reading these call sites can tell that they rewrite formula text, collect formula cells in a range, recalculate dirty formulas, or calculate a single cell. The calls should read by what they do, with no change in behaviour. This makes the code easier to maintain and to review.

In this file, formula text is rewritten through `model.CalculationEngine.ig(formula, names, r1C1, canBeArray)`. The outline-row code walks `Calculator.fz(range)` to get the formula spans in a range. The formula result-type path first calls `FormulaStore.eq(true)`. If the formula's state is still the default, it then calls `FormulaStore.hq(sheetRange)` and rereads the formula. I want to point these at descriptive names: `ReplaceFormulaText`, `GetFormulaCellsIn`, `CalculateDirty` and `CalculateCell`. This is part of a wider renaming pass over the engine's API. Other callers are moving from `du` to `Workbook`, from `ii` to `CreateCalcScope`, from `ef` to `FindSheet`, and from `MaxIterations` and `Epsilon` to `IterationLimit` and `IterationDelta`.

I considered wrapping the old names in local helpers, but that would leave the unclear members in place. Renaming the members themselves is the cleaner option. The definitions must change along with every caller, so I still need to search for other uses of `ig`, `fz`, `eq` and `hq`, including any through `IWorksheet3`. Arguments, call order and the exception handling around `InvalidFormulaException` stay exactly as they are. Existing tests are enough: formula replacement in A1 and R1C1 styles, outline rows over formula ranges, and reading the result type of an uncalculated formula should all give the same results. A clean build confirms that no old name remains in use.